Expanding a relationship with direction Both drops real edges. Two distinct edges between the same pair of nodes with the same type, such as A→B plus B→A or parallel A→B edges, come back as one row. Only a self-loop, which shows up in both the outgoing and incoming lists, should be collapsed to a single result.

Today, for Both, ExpandOperator builds a canonical edgeKey from the smaller and larger endpoint ids mixed with localEdgeTypeId. It skips any neighbour whose key is already in _seenEdges. The key carries no edge identity or direction, so A→B and B→A of the same type collide, and so do parallel edges. The key mixing (multiply by 397, xor with the type) could also let different pairs collide. The dedup is meant only for self-loops, but it removes every edge that shares endpoints and type.

I want to skip a neighbour only when srcId equals tgtId and the current entry comes from the incoming part of the list. The check is _edgeIdx - 1 >= _outgoingCount. This assumes outgoing entries come first and _edgeIdx has already moved past the current edge, which I should confirm. With that check, the self-loop is emitted once, from its outgoing occurrence. This needs no set and no hashing, so it cannot collide. The edgeKey computation then goes unused and can be tidied up.

Tests should cover A→B plus B→A of one type, giving two rows. Two parallel A→B edges, expanded from either end, should also give two rows. A self-loop on A should give exactly one row.